Drawing the static-pressure graph for a selected fan should yield a valid PNG at the requested size, for plain fans and plenum fans in both metric and imperial units. The working-point curve call should build and hand its rpm to the curve drawer correctly.

When the graph plots the working point, it calls DrawStaticPressureCurves with an array holding only calculatedFanData.rpmWorking. That array is written as `new[]`, so its element type comes from rpmWorking's declared type. That type probably does not exactly match the double array the curve drawer expects. Array covariance does not apply to value types, so a float, int or nullable element type would not pass. Writing the array as `new double[]` lets the value convert to double and keeps the argument's type fixed for any rpmWorking type that converts implicitly to double. Changing the method's signature or the field's type would ripple into the other curve calls and the calculation code, so I prefer the local fix. The rest of the call stays as it is, including the `.First()` on the fitted result. The comment notes that the −1-order normal curves return null, but only the fitted call is indexed.

A test should calculate a duty point for a fan and for a plenum fan, in metric and imperial, render with GetDrawingStatic at width 640 and ratio 0.75, and check that the PNG decodes to 640 by 480. The imperial case also depends on the conversion back to metric carrying the fields the graph reads, so that path still needs a look.